In the OccFlatCable property setters in the Workdesk occurrences API, the ElClass and SeparationCode setters store the incoming value in a local simply called `text`. Right beside it sits a local holding the old value under a meaningful name, so it is hard to tell at a glance which argument passed to the property storage command is the old value and which is the new one. The local should be renamed so each setter clearly expresses "new value". Behaviour must stay exactly the same.

Both setters follow the same pattern. They check that `value` is not null and begin HPD access. They save the current property into a well-named local, `elClass` or `separationCode`, and cast `value.Value` to a string held in `text`. They set the property through reflection and check for an EditorAttribute to decide `currentPropertyName`. Then they call `InvokePropertyStorageCommand` with the property name, the old value, the new value and that name. The generic `text` sits next to the descriptive old-value local, so a reader has to trace the assignments to see which argument is the old value and which is the new one.

I'll rename `text` to `newElClass` in the ElClass setter and to `newSeparationCode` in the SeparationCode setter. That pairs each with its old-value local and makes the argument order of `InvokePropertyStorageCommand` read naturally. I'm considering a shared name like `newValue` in both setters. The property-specific names match the existing old-value locals better, so I'll use those. The variable is used only in the cast, the `SetValue` call and the storage command call, and all three change together. Nothing outside each setter refers to it, so no other code is affected.

This is purely a rename. The cast, the reflection calls, the attribute check, the exception handling and the `HpdAccessEnd` call stay as they are. Other setters in the file probably use the same `text` pattern and could get the same treatment later. I'll leave them alone for now to keep the change small. Existing tests that set ElClass and SeparationCode and check that the old and new values reach the storage command in the right order should still pass unchanged.